When several security info windows are open, opening a new one overwrites the spot price in every window already open, so each of them shows the newest symbol's price instead of its own. Each window should keep the spot price for its own instrument when another window loads, while still receiving spot price updates that are meant to be shared. Also, the grid's description and value columns do not appear by default, which leaves the grid hard to read. They should be visible along with the other default columns.

Right now the form's OnLoad works out a spot price and announces it through EventManager.Invoke("SpotPriceUpdate", ...). For an exchange segment of "E" it reads SYMBOL_TPRICE for _token and formats it with Symbols.Symbols.PriceFormatString(_token). Otherwise it goes to the underlying, reading INDEX_CURRENTVALUE through IndexTokenList when the underlying is an index and SYMBOL_TPRICE for _underlyingtoken when it is not, and formats that value with a plain ToString. The constructor subscribes every instance to the same "SpotPriceUpdate" name with OnSpotPriceUpdate, and the comment there says so outright: a price raised by any window's OnLoad reaches every open instance. That shared broadcast is the cause. Opening a second window pushes its price into the first window's handler.

The fix is for OnLoad to hand its price to its own handler and not broadcast it. I'll call OnSpotPriceUpdate directly with the same formatted string in both branches. Since it already serves as the CommandEventHandler for this event and the broadcast passes it that string, a direct call should accept it too. I'll check the handler's parameter type, though, in case it expects an object or array wrapper and not a bare string. The formatting in each branch stays as it is, so the values each window shows don't change. Only who receives them does.

I don't want to drop the subscription in the constructor. The event is shared on purpose, and other parts of the application probably raise it to push live prices that windows should react to. Unsubscribing, or giving each instance its own event name, would cut those off and need changes elsewhere. Because the subscription stays, a window still picks up outside invocations. I'll rewrite the constructor comment so it no longer claims OnLoad's price reaches every instance. It should say that each window sets its own price directly so the others keep theirs. The later comment about the spot price being set before base.OnLoad fires Load still holds, because the call stays at the same point in OnLoad.

Some edge cases to check. In the non-"E" path the direct call sits inside nested conditions, so if those conditions fail no price is set at all. Before, an earlier window's broadcast might have left a stale value that looked correct. A first window opened with no underlying resolved now simply keeps whatever default the handler's target starts with. I should also confirm OnSpotPriceUpdate doesn't rely on being called from the event dispatcher, for example by marshalling to a thread or assuming the handle already exists. Calling it from OnLoad runs on the UI thread before Load, which should be fine for setting a control's text.

The second issue is in SetDefaultSetings. The array is misleadingly named hideCol, but each column's Visible is set to whether its name appears in the array, so it is really the list of columns to show. "Desc" and "Value" aren't in it, so those columns are hidden. They are probably the main description and value pair the grid exists to display. I'll add both names to the front of the array and leave the other entries as they are. Renaming the array would be clearer, but it is outside what this task needs.

A test should open two windows for different instruments, ideally one equity and one derivative on an index underlying, and check that each keeps its own spot price after the other loads. It should also check that an external invocation of "SpotPriceUpdate" still reaches both windows. For the grid, it should assert that the Desc and Value columns are visible after load and that the visibility of the other columns is unchanged.